The page-load code in this `_Default` page keeps three locals with unclear names: `keyy`, `vv` and `viviv`. The same logic appears on other `_Default` pages, and each page uses its own arbitrary names for these variables. That makes the pages hard to read and hard to compare. I want the names to say what the values are: the connected company's parent key, the head company's prefix, and the boolean flag read with them. They should match the names used on the sibling pages. The page's behaviour, its queries and its session values must not change.

In the page-load handler, three locals are declared before the database work starts. The string `vv` starts as "не задан". The first reader overwrites it with `dr.GetString(0)`, and the boolean `viviv` gets `dr.GetBoolean(1)` in the same loop. The same two values also go into `Session["aab"]` and `Session["vivas"]`. After that, `vv` is bound as `@vv` in the query `SELECT text, parent FROM login9 where key = @vv and parent = '0_'`, and the text that query returns is assigned to `keyy` and to `Session["aad"]`. Further down, `viviv == false` picks which pair of `SelectCommand` strings goes into `SqlDataSource1` and `SqlDataSource2`. This happens in each of the four `DropDownList3` branches: "Все", "Не исполненные", "На контроле" and "Исполненные".

Nothing is broken here; the problem is readability. Going by how they are used, `vv` holds the value the connected company points to as its parent. It is the key used to find the head company. `keyy` holds the text returned for that head company, which is probably its prefix. `viviv` is the flag that decides between the two query variants, and it is also stored as `Session["vivas"]`. I can't say for sure what the flag means beyond that, so I won't give it a descriptive name that might mislead. The sibling pages are getting the same clean-up, and I'll use the names they settle on: `parent`, `prefix` and `viv`. With matching names, the copies of this routine can be read side by side.

I considered pulling the shared lookup into a helper that all the pages call. That would be the bigger improvement. But it would change structure on several pages at once and touch connection and reader handling that the pages currently do themselves. Renaming carries no risk and is easy to review, and a later extraction gets easier once the names match. I'm also leaving the SQL parameter name `@vv` alone. Changing it isn't needed, and it keeps the query text exactly as it is now. Only the C# argument bound to it becomes `parent`.

Every use of each name has to change together. `viviv` appears in the declaration, in the assignment inside the first reader loop, and in the four `== false` checks. `vv` appears in its declaration, its assignment, and the `AddWithValue` call. `keyy` appears only in its declaration and its single assignment. It seems never to be read afterwards, which is probably already the case and stays that way. I need to make sure `parent`, `prefix` and `viv` don't collide with any other identifier in scope in this method or its class. That still needs a check against the rest of the file, since a field or control named `parent` would cause shadowing or a compile error.

The edge cases stay as they are. If the first query returns no rows, `parent` keeps "не задан" and `viv` stays `true`, just as `vv` and `viviv` did. The default values and the session keys don't change. `prefix` is still only conditionally assigned, which is fine because it is not read.

There is no new behaviour for a test to cover, so the main check is that the page compiles. Beyond that, a regression check should confirm two things. For a user whose flag is false and one whose flag is true, each `DropDownList3` option should still give the same `SelectCommand` strings. And `Session["aab"]`, `Session["aad"]` and `Session["vivas"]` should hold the same values as before.